Several grid features in the game form break on levels that are not seven cells wide, or at the grid's edges. The run smoke at spawn and the highlighted hint path are placed on the wrong cells. A hint whose path ends on the last cell loses that step. Gold already sitting on cell 0 is not redrawn. When the cat moves through a one-frame step, such as a teleporter warp, its trail line is drawn into neither the pad it leaves nor the pad it lands on. These should behave correctly for any level width and at every cell.

The game form builds flat cell indices in two places, the spawn smoke call and the help-path highlighting. Both compute y * maxGridColCount + x, which means y * 7 + x. The cells of a level are laid out by the level's own width, so on a five-wide level the smoke and the hint highlights land on the wrong cells. The fix is to use mMissionInfo.jsonMission.width in both places. I would not pad the grid to seven columns, because the rest of the level data is already keyed by the real width. The demo panel builds its birth index the same way and needs the same change.

The help path reads 1-based cell numbers and looks them up at number minus one. Today the guard skips girdIndex == 0 and anything greater than listChild.Count - 1. That also throws away girdIndex == listChild.Count, which is a valid cell: the last one, read at Count - 1. The bound should be greater than listChild.Count. Zero is still skipped, so the minus-one read cannot go negative.

When the level is redrawn, gold that is already placed is restored only if haveGoldGridIndex > 0. That misses gold on cell 0. I am treating a negative value as "no gold yet", which is probably how it is initialised, so the test becomes >= 0. That sentinel still needs a look, so that a default of 0 does not now put gold where none was rolled.

The line marks during a step are the subtle part. With stepTotal frames, marks are set at stepTotal - 1, stepTotal * 2 / 3, stepTotal / 3 and 0, and they are chained with else-if. For eight frames these are 7, 5, 2 and 0, all distinct, so the chain makes no difference there. When the step is a single frame, all four thresholds are 0, so only the first branch runs. The cat never gets its go mark into the current cell or its come and go marks on the next cell. This is why a teleporter warp, which is probably one of these short steps, shows no line into the pad it warps from or out of the pad it lands on. Making the four checks independent lets every mark whose threshold matches fire, and eight-frame steps still behave as before. The comment should then say that all four marks are set at once. The demo panel's movement loop has the same chain and gets the same treatment.

Tests should cover each of these. One uses a five-wide level whose hint runs from cell 6 to cell 10. It should produce five help-path entries, with the reset cell at (3,1) and the goal at (4,1), so both the width-based indexing and the hint's last cell are exercised. Another swipes into a teleporter and asserts the line sprites on the source pad and the landing pad. A third plays the teleporter demo and checks that its line is drawn the same way.